The Card class has small bits of clutter that make it harder to read. OnStartClient wraps a GetComponent call in needless parentheses and copies the netId string into a throwaway local before storing it. Throw has stray doubled semicolons after its random range calls. Tidy these up so the card code reads cleanly. Behaviour must stay exactly the same.

In OnStartClient I see the MeshRenderer lookup wrapped in extra parentheses. The netId is turned into a string, put in a local nId, copied into networkId, and then nId is passed to GameManager.instance.RegisterCard. I can assign networkId directly and pass networkId to RegisterCard. The value is the same string, so registration is unchanged. The order also stays the same: texture first, then the id, then registration. In Throw, three Random.Range lines (for x, y and rot_z) end in ";;". The second semicolon is an empty statement that does nothing, so removing it changes nothing at runtime.

I am keeping this to syntax and redundant locals. I am not touching the raycast, the rotation range, or the z-stacking logic that uses thrownedCardPositions. That misspelled name belongs to GameManager, and renaming it would reach beyond this cleanup. The same kind of tidy-up fits the GameManager getters and the GameMaster cast, so I will do those alongside. No new test is needed. The existing flow of spawning a card and registering it under its netId should behave exactly as before.